The download routine that fetches a program file into the install folder carries handling for options its callers never use: skipping when the program is already installed, filling in a heading label, and driving a progress bar. This unused handling makes the routine harder to read and maintain. It should keep only what callers rely on, and its comment should say which inputs actually matter.

Today `RunUpdate` reads the URL setting and returns `CachedString263` if it is empty. When `overwrite` is False and `IsInstalled` reports the app present, it returns `CachedString10` early. It then sets the status label to the file name and the heading label to another setting, and in the `DownloadProgressChanged` handler it updates both the progress bar value and the watermark percentage. My understanding is that every caller passes True for `overwrite` and Nothing for `progress` and `heading`, so the early return, the heading assignment and the progress bar update are never reached. I still need to check every call site to confirm this before relying on it.

I plan to remove those three branches and leave the signature alone. Dropping parameters would mean editing every caller for no change in behaviour. The comment will be rewritten to say that only the status and watermark labels are used, that either may be Nothing, and what callers pass for the rest. If a caller ever passes False, the routine would now download over an existing install, so the call-site check matters. Tests should confirm that an empty URL still returns `CachedString263` and that status and watermark still update while Nothing labels are tolerated.